This class has small bits of noise that make it harder to read without doing anything. It appends empty strings to Google search URLs, wraps expressions in extra parentheses, builds a throwaway proxy object before replacing it, stores credentials in a temporary only to assign them once, fully qualifies `DateTime`, and converts video stats to types they probably already have before formatting them. I want these spots tidied so the code says only what it means. Nothing about behaviour should change: the same URLs, proxy setup, decoded tag lists and formatted video info must come out.

This is a pure readability pass. Each spot I'm touching does its work correctly today but carries something that adds nothing. Because of that, the bar for every edit is that the result is the same, not merely close.

The search helpers (the keyword position lookup, the two loops over `keywordparams`, and `IsThereVideoOnGoog1`) all build their URL as the query prefix plus `Functions.Extensions.URLEncode(...)` plus an empty string. Dropping the trailing `+ ""` leaves the string identical, since the encoded value is already a string. In the tag extraction, `HttpUtility.HtmlDecode` receives the `Substring` result inside a redundant pair of parentheses. Removing them changes nothing about the order of operations. The entities are still decoded before the comma split, and empty entries are still dropped, as the comment there says. The random proxy picker uses `System.DateTime.Now.Millisecond` inside an extra set of parentheses. I can shorten it to `DateTime` assuming `System` is imported, which it probably is given the other unqualified framework types in use, but that import is worth confirming. The seeding stays exactly as it is.

In the proxy download path, `myProxy` is initialised with `new WebProxy()`, and both branches of the following if/else overwrite it. The initial object is never used. Declaring the variable without an initialiser is enough, because the compiler's definite-assignment check will accept it once both branches assign. The `NetworkCredential` temporary is assigned once and used once, so I can assign it straight to `myProxy.Credentials` inside the same `IsNullOrEmpty(password)` guard. An empty password still means no credentials.

The conversion step in the video info mapping is the part that needs the most care. It wraps `CommentCount`, `FavoriteCount` and `ViewCount` in `Convert.ToInt32` before passing them to `Globals.FormatNum`, and it wraps `Rating` in `Convert.ToDouble` before `ToString("#.##")`. The `vidint.Rating != 0` comparison already treats `Rating` as numeric, which suggests the source fields are typed numbers. Removing the conversions is only equivalent if those fields are already `int` and `double`, or if the overload of `FormatNum` that gets picked formats them the same way. I still need to check the field types on the internal video type and the parameter type of `FormatNum`. If a count were `long`, for instance, dropping the cast could select a different overload or fail to compile. If `Rating` were `float`, `"#.##"` formatting could round differently than it does after widening to `double`. If either check turns up a mismatch, I keep that conversion.

Nothing else in the project should need to change, since no signatures move. This class is the only file involved, so any call sites of these methods are unaffected.

For tests, I want to pin down that the generated search URL for a keyword with spaces and special characters matches what it was before. The decoded tag list for HTML containing entities and consecutive commas should be the same, including untrimmed items. A video with counts above a thousand and a rating such as 4.5678 or 0.5 should still produce the same formatted counts, "4.57" and ".5", and a zero rating should still produce "--". For the proxy, a test should cover a host-only proxy string and a host:port string, each with and without a password, and check that credentials are set only when a password is present.